When a user starts typing into a grid cell under Mono, the first character can be eaten by a form mnemonic instead of starting the cell edit. The test helper that simulates typing skips this path, so it cannot catch the bug. It should offer the first key to mnemonics and fail if it gets consumed.

The Type helper in the tests sends only the first character of the text, by calling Control.OnKeyPress through reflection. That character is supposed to open the cell editor. The helper then finds the last visible TextBox among view.Controls and sets the whole text on it directly. This goes straight to OnKeyPress, but Mono's message loop first runs a WM_CHAR (0x102) through PreProcessMessage, where a form mnemonic can claim it. A mnemonic that swallows the key would go unnoticed by this test.

For that first character I build a Message with Message.Create on view.Handle, passing the char as wParam. I call view.PreProcessMessage and assert that it returns false, with a message naming the character, before the existing OnKeyPress call. I leave the later editor typing alone, since only the first key comes through the view. A test using a letter that matches a mnemonic on the form should pin down that the edit still begins.